Each message bubble in the conversation grid should show rounded corners, but the areas just outside its rounded outline are painted in the cell's back colour instead of the grid's own. The cell should look like a rounded bubble on the grid background, with its text still drawn on top, and painting should not leak GDI objects.

The creation filter asks for two cell phases, BeforeDrawElement and AfterDrawElement. In the before phase it draws the rounded outline with a 3-pixel pen, then fills the path with the cell's Appearance.BackColor. It sets BackColorAlpha to UseAlphaLevel only in the after phase, and returns true there. That is probably too late. The grid has already painted its own rectangular back colour, so the corners outside the rounded path keep that colour. The fill also creates a Region inline and never disposes it, so every paint leaks one.

I'll drop AfterDrawElement from GetPhasesToFilter and set BackColorAlpha to UseAlphaLevel in the before phase, next to the bubble drawing. The method keeps returning false there, so the grid still draws the cell's content over the bubble. The Region goes in a using block. A test should check that a pixel in the corner just outside the left bubble's outline, such as (4, 2), still has the grid's Window colour. The existing checks for the black outline and the text colour should still pass.